When a collection step runs longer than the `-timeout` value, the run should stop that step, report it as a timeout, and go on to the next step. Today a hung PowerShell command keeps the whole collection waiting until the command ends on its own, and its outcome can replace the timeout message. A slow method step can also end with the wrong message. Hung steps should end at the timeout, be recorded with status 1 and a clear timeout message, and later steps should still run and succeed.

In the PowerShell path, the code waits on `job.AsyncWaitHandle` for the timespan. If the job is not complete, it throws a `RuntimeException` with `Msg_Err_ExcecuteTimeout`. The `finally` block then always calls `ps.EndInvoke(job)`, and its own comment says that call blocks until the pipeline finishes. A `Start-Sleep -Seconds 60` therefore holds the run for the full minute, and any failure from EndInvoke takes the place of the timeout exception. My fix is to call `ps.Stop()` before throwing, and to skip EndInvoke when `InvocationStateInfo.State` is `Stopped`. That keeps the timeout exception and avoids the wait. Calling EndInvoke and catching its error would still block, so it does not help.

The method path starts `method.Invoke` inside a `Task` wrapped in a `using` block and polls for completion. On timeout the task is still running when `using` disposes it. Disposing an unfinished task probably throws, and that would replace the timeout message. I will drop the `using` and leave the task undisposed. The invoked method itself cannot be cancelled, so it keeps running in the background. That is acceptable because the step is already reported. I also correct the comment about `types`: it says the array stays null when there are no "param" values, but it is empty.

The test should cover three steps: a PowerShell command that sleeps 60 seconds, a static method that sleeps 10 seconds, and a quick step that runs after them, all with `-timeout 1`. It checks that the run takes less than 30 seconds and returns exit code 0. It also checks that the statuses are 1, 1 and 0, and that the first two messages contain "did not finish within 1 seconds" and "did not finish within the timeout (1): Wait".